The new service tests for users, registrations and products need to check the tables that `Recupera` returns, often just one or two columns. Doing this by hand in every test means repeated, culture-sensitive row-to-text conversion. A short, order-independent way to compare column values in the shared test base is wanted.

The test base class already has helpers to build an input table and to call `Cliente.ProcessaInformacao` through `Processa`. Nothing in it turns a returned `DataTable` into something that is easy to assert on. The coming tests (users, suppliers, products, damage pre-returns) compare things like matricula values, prices and quantities. Converting cells with the current culture could turn a decimal such as 4.5 into "4,5" on a Portuguese machine. So I'll read each cell through `Convert.ToString` with the invariant culture and return a string array that xUnit's `Assert.Equal` can compare directly.

For two-column checks I'll zip the columns into "a:b" strings and sort them. Row order from the queries probably isn't guaranteed, and sorting keeps the assertions stable. Single-column results stay in their returned order. A test that doesn't care about order can sort them itself, as the access test does. DBNull becomes an empty string under `Convert.ToString`, which is acceptable. Both helpers are static and protected, because they use no instance state.